The hub data-access code no longer builds against the shared proxy settings. The proxy enums it relies on have been renamed, so the old lowercase `https` type and the `Direct` mode no longer exist. The hub sign-in, login and HTTP handler setup need to compile again and keep their behaviour: use the configured HTTPS proxy, and fall back to the default handler when no proxy is set.

This file asks `ProxySetting.Instance` for a proxy in three places. Two sit in the sign-in/login paths, which set `ServicePointManager.SecurityProtocol` and then call `GetProxy(ProxyType.https)` before creating an `ExtendedHttpClient`. The third is the handler builder, which only builds a proxying `HttpClientHandler` when `ps.Mode != ProxyMode.Direct` and the returned proxy is not null. The proxy enums elsewhere now use different member names. The UI view model already compares against `ProxyMode.DefaultIE` instead of `UseIeSettings`. So the old names here no longer resolve, and the fix is to rename each reference: `ProxyType.Https` in all three calls, and `ProxyMode.None` for the "no proxy" mode.

I am not reworking the proxy logic to go through the new client-proxy override in the partial HubDAL. That is a separate concern, and this change should stay a rename with the same meaning. The one thing to confirm is that `None` really means the same thing `Direct` did, so the guard still skips proxy lookup only when no proxy is wanted. The comment above the guard still says "not Direct", so I should reword it to match. Other callers of these enum members probably need the same rename. A test should check that a custom proxy saved through the service becomes the proxy used for requests, and that with no proxy the default handler is used.